The Agenda service call definitions still take their class ids from the legacy shared library through the AgendaConst alias. The mobile Agenda module should use its own constants instead, so it no longer depends on that legacy assembly.

This definition fetches the previous date with consultation slots. It wraps _subAgendaId in a HiXObjectReference built from AgendaConst.ClassId.SubAgenda, which is aliased from ZenreNor.Lib.Legacy.Shared.Agenda. It also imports Services.Contracts.Shared. The goal is to cut the module's tie to the legacy library. The sibling definitions (next date, the agenda-level next and previous calls, my appointments, sub-agendas) need the same swap to the module's Constants namespace: ClassIds.Subagenda, ClassIds.Agenda, ClassIds.AppointmentSlot. Note the lower-case "a" in Subagenda.

I keep the call itself the same, with the same _currentDate and the same true and false flags that the next-date call passes. Only the class id source changes. Aliasing the new constants under the old name would leave a misleading shim, so I reference ClassIds directly. The risk is a string mismatch. A test should check that the reference built here carries the same class id string the legacy SubAgenda constant produced, otherwise the server will resolve the wrong object.